Several comments across the shared code describe how other classes use a member, such as the note on `MachineLoadingStarts` naming `GameLaunchController` and `AutoLaunchGameController`. Such notes drift out of date as callers change and then mislead readers. Declarations should carry no commentary about callers elsewhere.

The `MachineLoadingStarts` event source has a comment explaining that a download starts from a lobby icon in `GameLaunchController` and that `AutoLaunchGameController` launches the machine once it is downloaded. That describes code in other files, and nothing here keeps it accurate. The same kind of note sits on the network type enum, the lock overlay, the icon view model conversion, the launch controller fields and the controller-factory extensions. I am removing them together so the code base stays consistent. I could reword each note to be more general instead, but a general note would add little beyond the member's name.

The event's declaration, type and initializer stay as they are. Only the comment goes, so behaviour is unchanged. On the network enum, the short "value chosen" marker stays, so the odd alias values still read as deliberate. No test can pin down a comment-only change. A clean build, with existing subscribers to `MachineLoadingStarts` still compiling, is enough.